The comments describing the nFunc == 2 path call it a "readiness audit" or "windows readyness audit", with a misspelling. The path actually runs winsat.exe formal. Maintainers want the comments to name the Windows System Assessment Tool accurately, so readers aren't misled about what the /a option does.

In this file the m_nFunc == 2 branch that builds the prompt text is labelled "run readiness audit". The success and failure switch cases for that mode are labelled "windows readyness audit". The argument parser in the other file maps "/a" to nFunc = 2, and its dispatch case calls RunTool("winsat.exe", "formal", ...). So the feature is really a WinSAT assessment, and "readiness audit" is a vague, misspelled name for it. I'll use one name, "Windows System Assessment Tool", everywhere this mode is commented, in both files, so a search turns up every spot.

This is a comment-only change. The GetLangStr keys ("01004", "01013", "01014"), the g_nInstallState assignment and m_strRet all stay as they are. No strings the user sees change, and the fallback messages in the null branches probably deserve a separate look. Since behaviour doesn't change, there is nothing new to test. A build that still succeeds is enough.